A positions snapshot with an empty list is ambiguous. Callers cannot tell "the account has no open positions" from "positions were never read". Code that acts on closed or missing positions needs to be sure. Closed-ticket queries should also go through the single history-reading path the client now uses.

The method that fills the snapshot reads the positions and orders arrays, then appends each position with its comment and other fields. Nothing on the snapshot records that this finished. A snapshot whose read failed or was skipped still looks like one with zero positions. Downstream logic that reacts to a position disappearing, probably including the new per-ticket trailing tracker, could then act on nothing. I set snap.PositionsAvailable = true only at the end, after both arrays are read, so an early return or a thrown error leaves it false. I still need to check that consumers test this flag before treating an empty list as real.

QueryClosedAsync now calls CallHistoryRawAsync instead of ReadHistoryCoreAsync. ReadHistoryAsync moves to that call as well. The argument order differs: the fixed start, then the end date, then the checkpoint path (null here), then the incremental from (null), then the wanted tickets. The window has to stay the same: from to minus max(1, lookbackDays) days to to plus one day. A test should pin that window and the want filter, and should check the flag is false when the read fails partway.